When a manifest's Intervals section lists an interval that covers or runs past an earlier interval on the same chromosome, the parts outside the earlier one should still be kept. Dropping them leaves real target regions out of coverage and calling.

The interval loader probably trims each new interval against the ones already read for its chromosome so that no base is counted twice. It seems to handle only a one-sided overlap. A new interval that contains an earlier one, or starts where it starts and ends later, likely loses its outer parts or gets clipped wrongly. I want to subtract the earlier interval and keep whatever is left on each side. That can leave zero, one or two pieces. I also want the earlier interval to stay as it is. The other option is to merge the two into one span, but that would change interval boundaries that other code probably depends on.

The edge cases are about endpoints. When both intervals share a start, there must be no empty left piece such as 100–99, only 151–200. When the new interval reaches past both ends, the left piece should come first and then the right one. The test pins both cases, with the order of chr1 intervals as 100–150, 50–99, 151–200 and as 100–150, 151–200.